Saving a matrix dimension detail (for example a "Colour" detail) with a sequence number of 32768 or more fails. Entering 40000 in the sequence field throws an overflow instead of saving. Users need larger sequence values to be accepted and stored exactly as typed.

When the detail card copies editor values into the business object, it converts txtSequence.Value with Convert.ToInt16 and then casts the result to int. A comment there even notes that values outside -32768..32767 throw OverflowException, with 40000 as the example. The Sequence property is already an int, so the 16-bit step is a needless narrowing and is the whole cause. I'll switch to Convert.ToInt32. An empty editor still gives 0 under that conversion, so the first half of the existing comment stays true. I'll drop the overflow half because it no longer applies. I should probably check that the storage column and any other writers of Sequence also handle 32-bit values.

For the test, I'll change the existing new-record case to enter 40000 instead of 1 and save. Then I'll assert that the reloaded row's Sequence equals 40000, which pins both that saving works and that the value is not truncated.